Requesting the RFP report for a month that has no data shows the report from the last month that had data, not an empty report. That stale data is misleading. A month with no rows should return an empty report, whatever was loaded before.

RfpReportManager keeps rfpreportobj as an instance field, created once when the manager is built. The load method runs the command through SqlHelper.GetDataTable and fills the object only when the table is non-null and has rows. So when a month returns nothing, the field still holds whatever an earlier call on the same manager instance put there, and that old report goes back to the caller. The summary comment even records this as the current behaviour.

The smallest fix is to give the field a new RfpReport right after the data table comes back and before the row check. Every call then starts clean, and the empty or null case returns a blank report. I could turn the field into a local, but other members may read it, which I'd need to check, so I keep the field and only reset it. I update the comment to match. A test should load a month that has rows, then one with none on the same instance, and expect the second result to be empty.